The spawner speeds up even when incremental spawning is switched off, as long as an increment factor is set. Once it has sped up, disabling and re-enabling it resumes at the faster rate. It should only speed up when incremental spawning is on, and each enable should start from the configured frequencies.

Inside the Spawn coroutine, the decrease step runs whenever incrementFactor is non-zero. Each spawn lowers minimumFrequency and maximumFrequency linearly toward the 0.1 s floor, and the incrementalSpawn flag is never checked. So a designer who turns incrementalSpawn off but leaves a factor in the inspector still gets acceleration. The condition needs to require both incrementalSpawn and a non-zero factor. I'd rather gate it this way than zero the factor, because that keeps the configured value intact.

The second issue is that the lowered bounds live on the component and survive a disable. The enable path starts Spawn again, so it picks up wherever the bounds were left. I'll restore both bounds from initialMinimumFrequency and initialMaximumFrequency in OnDisable, so the component is clean before any re-enable. I still need to check that those initial values are captured before the first decrease. A test should pin down two things: with incrementalSpawn false, the bounds never change across spawns, and after a disable/enable cycle, both bounds equal their initial values.